Some local variable names in the planting code say the wrong thing. The piece fetched from the player's current selection is called "placed" even though nothing has been placed yet. The attack-key label in the control hints is called "adjust". Rename them so they match what they hold, which makes the code easier to read and maintain. Behaviour must not change.

In the method that reads the player's selection, `_player.GetSelectedPiece()` returns the piece the player has picked but not yet placed. The local holding it is called `placed`. That suggests a piece already in the world, which is misleading in a file that also deals with placement. I'll rename it to `selected` everywhere it appears: the null check, the `GetComponent<Plant>()` lookup, and the assignments to `_piece` and `_prefabName`. In `CurrentHints`, the string from `GameText.Localize("$KEY_Attack")` is called `adjust`. It is the localized attack key label, used for both the next-action hint and the finish hint, so `attackKey` describes it better.

This is a rename only, and each local is confined to its own method. Nothing outside the two methods needs to change for these names, though the same kind of tidy-up probably applies to other files in the project. The control flow, the `return false` paths and the order of hints stay exactly as they are. A test would only need to confirm that nothing changed: a selected piece without a `Plant` still returns false, and the hint list still pairs both hints with the attack key label.